Two things are wrong in the underwater level. The hunger speed-up that should land every 300 seconds can land several times in one window at high frame rates, or be missed when a slow frame skips the window, so the difficulty curve depends on the device. Also, scores from 5000 to 7999 fall into no cash band. Nothing is banked, and the on-screen cash keeps whatever it showed before. The hunger speed should rise by exactly 2 per full 300 seconds. Those scores should pay and show the same 2500 as the band below.

Right now, once `Time.timeSinceLevelLoad` passes 1, `Update` adds 2 to `_hungerSpeed` on any frame where `Time.timeSinceLevelLoad % 300 <= 0.1f`. That test is about time, not about events. Every frame that falls inside the 0.1 s window after a multiple of 300 adds 2, so a fast device gets several bumps per window. A frame longer than 0.1 s that straddles the boundary gets none. The existing test can only assert that the speed went above 20, which shows how loose the behaviour is.

I want the speed-up to be counted, not sampled. `_hungerCounter` already starts at 0 and nothing else in the class reads it, so I can use it to record how many 300 s periods have been paid out. When `Time.timeSinceLevelLoad / 300` reaches `_hungerCounter + 1`, I increment the counter and add 2. This fires once per boundary whatever the frame rate. If a huge hitch ever crossed two boundaries in one frame, it would catch up one step per frame rather than skip one. I prefer this to keeping the modulo check with a "last window" flag because the counter field is already there and the condition is self-explanatory. The initialisation comment should now say what `_hungerCounter` is for, while `_checkCounter` stays unread.

The cash problem is a gap in the bands. Both the display chain in `Update` and the banking chain in `GameFailUnderWater` stop the 2500 band at `< 5000`, and the next band starts at 8000. So 5000–7999 matches nothing. The display keeps stale text and nothing is banked, and the comments even document this. I could invent a new band with its own payout. But the intended outcome is that these scores pay the same as the band below, so I extend the 4000 band's upper bound to `< 8000` in both places. The two chains must stay in lockstep, since the comment says the shown cash has to equal what is banked. The comments describing the gap also go.

Tests should pin the exact values. After waiting 299 s the speed is still 20. After another 1.1 s it is exactly 22, not merely above 20. For cash, 4999 and 7999 both give 2500 and 8000 gives 4000. The display text should match the banked amount for every score, with no exemption for the old gap.